The older calendar UI lacks a regression test for daily repeating events that end "On date". A daily event starting on the first of the month and ending three days later should appear on every day in that span, including the end date itself. An off-by-one here silently drops the last occurrence, so this behaviour needs to be pinned down.

The existing tests in this class drive the older calendar through Session, opening it with OpenOlderCalendar and finishing with Session.Tap("switch off"). I probably need no product change, only a new Fact: create an event named "Morning check-in" from 10:00 to 11:00 on the first of the current month, turn on the repeat switch with TapNth("switch", 1), choose "Daily", step through the two "Next" screens, pick "On date", and set the end to first.AddDays(3) before tapping "Finish" and "Create Event". Anchoring on the first of the month keeps all four days in the same month view, so the agenda should contain them all without paging.

The assertion counts the agenda lines that contain the event label after "wait 4", and it expects exactly 4: the start day, the two days between, and the end date. An exclusive end would give 3, and an end that overshoots would give more, so an exact count catches both kinds of error. I still need to check that "wait 4" returns the agenda text that covers those days. The test then goes back with "tap 1" and switches off, the same way the other tests clean up.